On a road-race tab, the results buttons (Check1…Check5) and the team-standings buttons (Classifica_STRADA1…5) hand the display the race id as a number, not as the race code the rest of the program uses. A code such as "006" reaches the display as 6, so the road-race graphics probably look up the wrong race or none. They should receive the race code unchanged.

In TGCorsaSuStrada both handlers turn _garaID into a number before calling DisplayDataMan: CType(_garaID, Integer) for Corsa_su_Strada and CInt(_garaID) for Classifica_Strada. That conversion drops the leading zeros of race codes like "006", and it would throw on a code that is not numeric. Elsewhere races are keyed by the zero-padded string (getGaraStatus("002"), the race-list codes), so a numeric id probably does not match what the road-race display logic looks up. The conversion is the cause, not a missing feature.

I want to carry the code as a string from end to end rather than re-pad it with Format on the display side. Re-padding guesses the width, and it still fails for codes that are not plain numbers. So p_GaraId in DisplayDataManager.Corsa_su_Strada and Classifica_Strada becomes String, and the tab passes _garaID as is. DisplayLogic_Corsa_Su_Strada_Classifica_Societa and the logic behind Corsa_su_Strada receive p_GaraId, so their constructors and any query built from it still need a look for an Integer parameter or a numeric comparison. Any other callers of these two methods must pass strings too. A test should open road-race tab "006", check a results button and a standings button, and confirm that the shown data belongs to race "006". It should also confirm that nothing throws.